Selecting a compensation in the compensation registration screen does not work cleanly. Loading the movement's data leaves its data reader open, so the next query on the same connection probably fails. The applications grid also breaks on any application that has no payment date yet. Users get error dialogs instead of the movement and its applications. Loading a compensation and its applications should complete with no error message, and a missing payment date should simply show as an empty cell.

In TraerDatosMovimientoCobranza the form reads the movement with a data reader `Rs` and loops over it to fill the controls, such as `CboBancos.Text` from `BancoOrigen`. It then sets the function's result to True and `iOpcEx1` to 1, but it never closes the reader. If the connection does not allow several active readers, the next command probably fails with an "open DataReader" error, and the user sees a dialog. The similar routine ActualizaDatosMovimientoCobranza elsewhere has the same gap with `dr`. I'll close `Rs` right after the loop, which keeps the fix where the reader is used. Enabling multiple active result sets on the connection would only hide the leak.

The applications loop passes `Rs!Fecha_Pago` straight to `Format`, like the other dates. Fecha_Pago can be null in the database when an application has no payment yet, and formatting a DBNull probably throws or prints something odd. I'll map DBNull to Nothing before formatting, so the cell comes out empty. The other columns in that row, such as Fecha_Vence and Fecha_Aplicacion, still go through `Format` unguarded. I'm not changing them here, though they still need a look.

The compensation tests should pin this down. A selected compensation whose applications lack a payment date should load with `Dialogos.Mensajes` empty. The test compensation needs realistic fields, such as the payment method and the voucher, so that loading follows the real path. A factura helper can supply something to apply against. Selection should also set the status filter to "TODOS", so that records in any status appear in the grid.